The optimizer's catch blocks log design-evaluation exceptions under LogCategories.PrimaryError. Elsewhere in the codebase, logging is being moved onto the single LogCategories.Error category. Other call sites currently use many ad-hoc categories, such as DATA_STATE, VALIDATION, SystemError, usability and Compatibility. These optimizers should report evaluation failures the same way, so that the code still builds against the consolidated logging categories and errors show up consistently.

In both SOLLENIXFlatMOSOSOptimizer and SOLLENIXFlatSOSOSOptimizer there are two catch blocks that call RunLog.AddEntry with LogCategories.PrimaryError. The message begins "Exception of type", includes ExtractFullMessage(ex, True, True), and mentions "evaluating design reading". Other files are switching their categories to LogCategories.Error. Examples are the FitnessAssessor prototype, the distribution-constraint rename cancellations, the SystemOfSystems multiplicity checks and SteepestDescentModelOptimizer. PrimaryError probably belongs to the category set being retired. If it is, these four references need to move so the file matches the rest of the project.

I only swap the category argument. The message text and the UserData pairing of index list and configuration stay the same, including the case where config is still Nothing because BuildUpgradeConfiguration failed. I could add a local alias or keep a separate severity, but one common category is clearly the direction the other call sites take. The cost is that primary failures are no longer marked apart from other errors. Anything that filters RunLog by PrimaryError, such as a UI or report, still needs a look. A test should force an exception during design evaluation in each optimizer and check that the entry is logged under LogCategories.Error with the unchanged message and UserData.